Across the UI user-control code, every `MethodImpl` attribute names its argument (`methodImpl: MethodImplOptions.NoInlining`). The name is redundant: the constructor takes a single argument, and the named form is noisy and unlike idiomatic C#. Switch these attributes to the plain positional form throughout, starting with the debugger control panel. Behaviour must stay exactly the same.

Right now the `DebuggerWatchCommand` and `ViewModel` property accessors and the `DebuggerControlPanel` constructor each carry `[MethodImpl(methodImpl: MethodImplOptions.NoInlining)]`. The same pattern appears in `DebuggerControlPanelViewModel`, the quick-info content providers, `ContextFactory` and the attached-property helpers. A named argument for the sole constructor parameter of an attribute adds nothing. It compiles to the same metadata as the positional form, so this is purely a readability cleanup. I will not touch the named arguments inside method bodies, such as `GetValue(dp: ...)` and `Equals(objA:, objB:)`. That is a separate question, and mixing it in would widen the change for no gain here.

The risk is low because the emitted attribute is identical, and `NoInlining` stays on every member that had it. I also leave the accessor and constructor bodies alone. The work is mechanical and spans many files, so I need to catch every occurrence, including ones on getters and setters, not just on methods. A search for `methodImpl:` across the project afterwards should come back empty. No behavioural test applies. A build that succeeds and a clean search are the real checks.